When the idle timeout fires while the options dialog is open, the main window is closed from inside the dialog's modal message loop. Under Mono, the program's own message loop then never ends, so the application hangs instead of logging out and exiting. The session end should close the dialog, then the main window, and the program should exit cleanly.

Right now the idle-timeout handler sets COption.m_bIdleTimeOut, closes every open form owned by this window, and then calls BeginInvoke(Close). That queued Close is dispatched while the dialog's modal loop from ShowDialog in mnuOption_Click is still pumping messages. So the main window closes from inside that nested loop, and under Mono the outer application loop does not terminate. Posting the close does not get it out of the nested loop.

I'll split on Enabled. If the window is enabled, no modal dialog is up, so I call Close directly. If it is disabled, I only close the owned forms. After ShowDialog returns and the option form is disposed, mnuOption_Click checks COption.m_bIdleTimeOut and closes the window there, back in the main loop. Among other things, the test should show three. When FormClosing runs on the main window, the COption form is already disposed. The window does get disposed within the pump timeout. CVMA.m_bExit ends up set.